Signing and output handling in the main page has several faults. The "Started signing" event for a recurring task disappears before it is stored. With no document selected, the wrong occurrence can be picked up. The placement renderer receives a sector value where a width belongs. The missing-field prompt can read a null evaluation. Non-recurring tasks can crash after a field is filled. Draft creation assumes a selected document, and its scripted-check mapping loses its keys. Finished output documents are inserted beside existing entries, or the insert throws. Signing should record its events and finish reliably.

In the recurring branch, the code adds a "Started signing" SigningEvent to `_data.SigningEvents` and then immediately replaces `_data` with `_repository.LoadDataAsync()`. Nothing is saved in between, so the event is thrown away. The fix is to call `SaveDataAsync(_data)` before the reload. That matches the pattern later in the file, where the in-memory data is changed and then saved. The re-lookup of `_recurringSigningTask` has a similar flaw. When `_selectedDocument` is null it passes every occurrence, including deleted ones, to `RecurringTaskPresentations` and takes the first. That is not necessarily the occurrence just started. I'll filter that branch by `!IsDeleted` and `Id == recurringInstanceId` as well, so both branches resolve the same instance. Null still means the occurrence is no longer there.

The `PagePlacementRenderer.Render` call passes `_selectedDocument?.Sector ?? MaximumSignature.WidthPoints` as the width. That argument is followed by `MaximumSignature.HeightPoints`, so the slot is clearly meant for the width. Falling back to the sector is a mix-up. I'll pass `WidthPoints` directly. I also need to check that `Render`'s parameter order really is width then height, which the pairing strongly suggests.

The `missingField` condition has a precedence problem. The "missing_field" step action satisfies it on its own, with no check on `evaluation`. The comment even admits the null check happens after `MissingFields` has been read. I'll group the two triggers, step action or recurring task, and require a non-null evaluation with at least one missing field in either case. I prefer this to adding a null guard further down: a prompt with nothing missing makes no sense, so the condition itself should say so. Further on, after a field is filled and the data reloaded, the code always recomputes `_recurringSigningTask` with `recurringInstanceId!.Value` and `First()`. When the prompt came from the condition component on an ordinary document, there may be no recurring instance at all. I'll guard that recomputation with `_recurringSigningTask is not null`. The `First()` for a recurring occurrence that vanished on reload is a separate matter that I'm not addressing here.

Draft creation dereferences `_selectedDocument!.Id`. A recurring pass can reach this point without a selected document, so I'll fall back to `recurringInstanceId`. It is still worth checking that `SigningDraftStore.CreateAsync` accepts an occurrence id in that position. The `ScriptedChecks` patch selects only `item.Value with { Checked = true }` and then calls `ToDictionary` with `item.Key`, which loses the key. Projecting to `KeyValuePair.Create(item.Key, …)` keeps each key and still marks every check as checked.

After transformation, the completed document goes through `Insert(FindIndex(...), completedOutputSource)`. When an entry with the same id exists, that leaves two entries with one id. When no entry exists, `FindIndex` returns -1 and `Insert` throws. The intent is clearly an upsert: replace in place when found, otherwise append. Keeping the position matters because the list order is probably what users see.

Tests should cover several cases. A started recurring signing must leave a persisted "Started signing" event after reload. With no selected document, the pass must resolve the exact non-deleted occurrence by id. A "missing_field" step with a null or empty evaluation must not prompt or throw. Filling a field on a non-recurring document must complete without error. Drafts created without a selected document must keep their scripted-check keys, all checked. Completing an output must replace an existing entry at its index and append a new one, with no duplicates.